In the advanced strategy filter window, choosing a saved strategy from the strategies drop-down does nothing. The conditions table stays empty or keeps whatever was there. Users can save a strategy but cannot bring it back to review or reuse it. Selecting a strategy should fill the conditions table with that strategy's saved conditions, in the order they were saved. The liquidity field labels in the condition column should also read "سيولة يومية" and "سيولة أسبوعية", so saved conditions and the data they refer to line up. The window should also be reachable from the market grid's right-click menu.

Today `cmbStrategies` is only filled by `LoadStrategies()`, and nothing listens for a change of selection, so picking a name never touches `dgvConditions`. After a save, the form sets `SelectedIndex` to -1, clears the rows and reloads the list. Saved conditions sit in `StrategyFilters` with `StrategyName`, `ColumnName`, `Operator` and `Value`, but nothing reads them back. I will hook `SelectedIndexChanged` and, for the selected name, run a parameterised query on `StrategyFilters` ordered by `Id`. I clear the grid first so switching strategies replaces rows instead of appending, then add one row per record. Doing this on selection, not behind a separate "load" button, matches how the combo is already used.

The save path sets `SelectedIndex = -1`, which fires the event with no selected item. So the handler returns early when the selected text is null or empty. That early return means a deselect leaves the rows alone. `colField` is a `DataGridViewComboBoxColumn`, so a loaded value that is not among its items makes the grid raise a data error. I correct the two liquidity labels to "سيولة يومية" and "سيولة أسبوعية", probably to match the column names the filter works against. Strategies saved under the old spellings would then fail to display, and that still needs a look. `GetString` also assumes all three columns are non-null text, which I should confirm against the table definition.

Separately, the market grid's context menu gains an entry that opens the form with `OriginalData` set. A test should pin three things: selecting a strategy loads its conditions in `Id` order, switching strategies replaces rows, and resetting the selection to -1 raises no error.